The cache's status-label and status-description hooks only accept the conduit-specific run status type. We now need them keyed on the general run status type, so labels and descriptions can be produced wherever run statuses are handled and not just for conduit runs.

Right now the Cache class has the static delegates StatusLabel and StatusDescription, both typed Func<ConduitRunStatus, string>. GetStatusLabel and GetStatusDescription take a ConduitRunStatus and pass it to StaticHolder1235.Invoke. Because of those signatures, a caller holding the broader status type cannot use these helpers without converting first. I plan to change the parameter type to RunStatus on all four members and leave the bodies alone. Whatever StaticHolder1235 is, it probably needs to accept RunStatus too, which I still have to check. Both helpers call the same delegate, and I am not changing that here.

I am choosing to change the types rather than add RunStatus overloads next to the existing ones. Overloads would leave two parallel sets of delegates and make it unclear which one gets assigned. Any code that assigns StatusLabel or StatusDescription, or calls GetStatusLabel or GetStatusDescription with a ConduitRunStatus, has to be updated in the other files. A test should check that each status value still maps to the expected label and description text after the change.